The tool's active-status collection, and the external-services collection too, are now exposed as read-only collections. As a result, ScopedStatusManager no longer compiles where it hooks CollectionChanged on a tool's ActiveStatuses. The scoped manager still has to follow statuses being added to or removed from the current tool. It must also detach cleanly when the tool changes or the manager is disposed, so that scoped status items stay in sync with the active tool.

ScopedStatusManager copies every item of the current tool's ActiveStatuses into its own status items. It then subscribes to CollectionChanged on that collection. It subscribes at construction and when the current tool changes, and it unsubscribes from the old tool on a tool change and from the current tool on dispose. Those subscriptions assumed ActiveStatuses publicly exposed a CollectionChanged event. The collection type has since become a read-only one. It is probably something like a ReadOnlyObservableCollection, which implements INotifyCollectionChanged explicitly, so the event is no longer reachable through the declared type.

I want change tracking without widening the tool's public surface back to a mutable collection. So I cast ActiveStatuses to INotifyCollectionChanged at each subscription point and each unsubscription point. The existing handler, CurrentToolStatusItems_CollectionChanged, stays as it is. The service that records external services gets the same treatment for its ExternalServices collection, so both consumers follow one pattern. I may need a using for System.Collections.Specialized if the file lacks it.

The cast relies on every ActiveStatuses implementation also implementing INotifyCollectionChanged. If one does not, this throws an InvalidCastException at runtime instead of failing at compile time, so the implementations are worth a check. Unsubscribing has to target the same collection instance it subscribed to, or the handler leaks. Tests should pin down three things. A status added to the current tool's ActiveStatuses appears in StatusItems. Switching tools removes the old tool's statuses and adds the new tool's. After dispose, further changes to the collection no longer reach the manager.